When a camera offset that is linked to an animator state gets a copy stacked on top of it, the existing entry is moved onto its own timer. That timer comes out wrong for any state whose speed is not 1. A slowed state ends too early, and a sped-up state lingers too long. The detached offset should keep playing for exactly as long as the state's clip would have taken at its playback speed, and it should resume from the same point.

In three places in CameraOffsetManager, an animLinked entry is detached before a duplicate sharing the same state is stacked. The code sets animLinked to false, computes playDuration as myState.length multiplied by myState.speed, and then sets playTimer to prevNormalizedTime times that duration. Multiplying is the wrong relation. A clip of a given length played at a higher speed finishes sooner, so the real-time duration is length divided by speed. The comment's own example shows the problem: length 2 at speed 1.5 produces 3 seconds, when the clip actually runs about 1.33. Because playTimer is derived from the same wrong duration, the resume point is scaled wrongly too. For a nonzero clip length, only at speed 1 or -1 do the two formulas agree.

The fix is to divide instead of multiply in all three blocks. playTimer stays as normalized time times duration, because once the duration is correct the timer lands at the same fraction of the clip. I'll also rewrite the comment example to something that checks out under division: length 2, speed 0.5, normalized time 0.4 gives a duration of 4 and a timer of 1.6. Pulling the three identical blocks into a helper is tempting, but I'll keep this to the formula so the behaviour change stays easy to review.

One edge case is a state speed of 0, or a negative speed. Division would give infinity where multiplication used to give 0, and a negative speed gives a negative duration under either formula. Whether such states can reach this path still needs a look. A test should stack a copy onto a linked offset whose state has length 2, speed 0.5, and normalized time 0.4, then assert playDuration 4 and playTimer 1.6. It should also check a speed above 1, and confirm that speed 1 is unchanged.